When a guest taps the love box or the add-comment button on a product detail page, the login overlay opens with instructions to navigate to "Product Detail" afterwards. These two actions should just open a plain login overlay with no follow-up navigation, while add-review keeps its return.

Today both `OnLoveBoxClicked` and `OnTambahKomentarClicked` check `PlayerPrefs.GetInt("IsLoggedIn") != 1`. For a guest they call `allController.PushOverlay("Login", ...)` with a hand-built string that names "Product Detail" as the next screen and carries the `productID`, then return. For these two actions I want Login pushed with no next-screen instruction at all, so I pass `null`. The guard and the early return stay as they are, so for a guest nothing is toggled and only the Login overlay is opened. How Login and `PushOverlay` treat a `null` argument still needs a look. Probably the overlay just closes and leaves the user where they were.

I considered fixing or sharing the string builder, but these actions do not need a redirect, so dropping it is simpler. `OnTambahReviewClicked` keeps its redirect, so I leave it alone. The guest round-trip test then covers only the review tap. It should still pin that the "Login" overlay appears and that after logging in the user lands back on "Product Detail" with the same ID and sees the product name.